The counter settings in a saved renaming mask lose their fractional values. A Start or Step written as 0.5 or 2.25 in the XML either fails to load or does not round-trip, even though the counter holds these values as doubles. Both should load exactly as written. An empty element should load as an unset value, and a missing element should still default to 1.

When the counter element is parsed, Start and Step go through ReadInt, which calls int.Parse on the element text, and the result is then cast to double. So a non-integer value such as "1.5" makes int.Parse throw, and the settings are never read back with the precision they had. An empty element also throws, because int.Parse cannot parse an empty string. Digits really is an integer, so it stays on ReadInt.

I'll add a double reader next to ReadInt with the same shape. It uses the XElement explicit conversion to double? rather than double.Parse, so the value is read in the invariant XML format and the current culture's decimal separator does not affect it. I'll give it three cases: an empty value returns null, a missing element returns the default, and anything else is converted. Returning double? means Start and Step must accept a nullable value. They probably do already, but I still need to check that, along with whatever reads them afterwards. Tests should cover a fractional Start and Step, an empty element, a missing element defaulting to 1, and a non-numeric value, which should still throw.